Toggling the MariaDB binary log reports success, but the config file never changes. When keys are added to or removed from the [mysqld] section and the result differs from what is on disk, the method returns true without saving anything. The updated section should really be written to the config file so the setting takes effect.

Today SetMariaDbBinaryLogEnabled builds the updated key set in oStream and formats it into strSection. It only checks that changes were made, the backup succeeded, the output is longer than 10 bytes and FileTextMatch against MySqlConfigFile returns false. Then it sets bResult = true. Nothing writes to disk, so the caller sees success and the server keeps its old settings.

Inside the FileTextMatch branch, I plan to read the whole file and splice the new section in. I keep everything up to nPos_mysqldSectionStart, add a newline and the UTF-8 bytes from oStream, and then keep everything from nPos_mysqldSectionEnd on. That span runs from the header up to [MySqldump]. Rewriting only that span keeps the other sections as they are, where dumping the whole stream over the file would not. The backup is taken before this point, so a failed write still leaves a copy.

I need to confirm that both offsets are measured against the same text that File.ReadAllText returns. If the file's encoding or BOM differs, the Substring positions could slip. I also need to check that the newline does not double up blank lines. The summary comment should say that success now also means the section was written back. A test should cover toggling on and then off, that the other sections are byte-identical, and that a repeat call reports no changes.